The game-scene builder used by the tests does not produce a working shop board. Every test that opens the shop has to patch the scene by hand. It sets the grid's cell size and its placed-item prefab. It fills in the spare-slot prefabs, the shop offer spots and the offer prefab. For expansion tests it also wires up the expansion behaviour, the unlock effect, the tier colours and the level-up button. The built scene should already carry this wiring, the way the real start scene does, so the tests exercise the real setup instead of one patched up per test file.

Today the inventory tests call `ShopTests.OpenShop` with a callback that reaches into the built scene and sets things up. It finds the `UIInventoryManagementScreen`, pulls its `characterInventoryGrid`, sets `cellSize` to 1 and copies the grid's `placedItemPrefab` and `cell3dPrefab` onto the `InventoryTemporaryPosition`. It also gives that position a hand-made `_itemPrefab` built by `SlotItemPrefab`. When expansion is wanted, `Expansion` adds an `InventoryExpansionBehavior`, makes an `MMF_Player` unlock effect and creates a one-entry `ColorSchemeCollection`. It then builds a `LevelUpButtonController` prefab and hands it to the `InventoryLevelUpController`. On the shop side, `BuildScene` similarly patches the offer positions, the resolution definition, the offer prefab and the placed-item prefab after `GameScene.Build`.

The cause is that `GameScene.Build` leaves the grid half-configured. A test that forgets one of these patches fails for a reason that has nothing to do with what it tests. The patches also differ between test files: there is a fake tier scheme here and a hand-rolled placed item there. The scene builder should carry these references the way the real start scene does.

So the fix moves the wiring into the scene builder. There the grid gets `cellSize` 1 and a three-D `GridPlacedItem` as its `placedItemPrefab`. It also gets `data.tierColors` as its `colorScheme`, an unlock effect carrying an `MMF_Player`, and an `InventoryExpansionBehavior` that points back at the grid and at the chest controller. The builder also swaps the start area and armory room for built versions and keeps a handle on the auto-spawn manager. Expansion stays off by default in the builder, so the one thing this test still needs is to flip `enableExpansionBehavior` on the grid when `expansion` is true.

I could keep a thin helper here that sets only the flag. But the call is a single line, so I inline it in the `OpenShop` callback. `Expansion` and `SlotItemPrefab` go away, and so does the `MoreMountains.Feedbacks` using, which only served the unlock effect. The `OpenShop` doc comment loses its mention of one-unit cells and slot prefabs, since those are no longer this file's concern. `ShopTests` drops `BuildScene` and `ShopItemPrefab` and just calls `GameScene.Build` and finds the screen. `TooltipTests` likewise loads the real tooltip style instead of building one.

Some things still need a look. Does the builder now also supply the temporary position's `placedItemPrefab`, `cell3dPrefab` and `_itemPrefab`, the level-up controller's `buttonPrefab`, and the shop offer positions? This file stops setting all of them, and `ShopTests` stops setting the offer spots and prefab, so those parts probably live in the files not shown here. I also need to check that `data.tierColors` holds a Common entry, since the old fake scheme supplied exactly that one tier. And if the `beforeRun` hook or any test read those references before they existed, the order may now differ.

The tests should show that nothing regressed. Placing items on a one-unit board should land at the expected cells. Spare slots should show their items. With expansion on, a level-up that opens an edge cell should grow the board and play the unlock effect without throwing. With expansion off, the board should keep its mask. The shop tests should still find their offers placed.